When a scan batch is interrupted, the image-processing worker's error handler misbehaves. If the failure happens before the first page is read, cleanup itself crashes. If a new scan or preview stops the worker, users still see an "insufficient memory" message that is false. Cleanup should always complete, and the memory message should appear only for real failures.

Today the catch block around the processing loop closes and disposes `ms`, calls `imageProcess.ImageProcessFinished()`, reports SCANNING_FINISHED with `nSavedFiles`, and then always shows the `strInsufficientMemory` message. Two cases break this. If the exception comes before the first page, `ms` is probably still null, so `ms.Close()` throws inside the handler. Then the finish notification never reaches the UI. Also, when a new scan or preview aborts the worker thread, a ThreadAbortException lands in the same handler, and the user gets a memory warning for something they did on purpose.

I will use null-conditional calls on `ms` so cleanup always reaches `ImageProcessFinished` and the UI update. I will catch the exception as `ex` and skip the message box when it is a ThreadAbortException. The SCANNING_FINISHED report stays unconditional. The abort is re-raised anyway at the end of the catch. Tests should cover a failure before the first page, an abort during a batch (no message box), and a real error (message still shown).